The installer's custom actions leave handles open: registry keys opened when the StatusNotifications and AdvancedRequests flags are set, and a file stream when the product config XML is loaded. These leaks can lock files or keys during install, so the handles need releasing promptly.

In the action that sets the StatusNotifications and AdvancedRequests values, each subkey `key` is opened under `reg32`, written with SetValue, and then dropped without being closed. `reg32` itself is also never closed before returning ActionResult.Success. Elsewhere, `productConfig.Load(File.OpenRead(productConfigFilepath))` opens a FileStream that nobody disposes. That can keep the config file locked until finalization, which matters if a later step in the installer writes the QuarStorePath value back to the same file.

For the registry, the smallest fix is to call Close on `key` after the two SetValue calls and on `reg32` before the return. Wrapping both in `using` blocks would also work and would cover exceptions, but explicit closes keep the change small. I still need to check whether any path returns before the closes. For the XML, XmlDocument.Load can take the file path directly and manages its own reader, so the stream goes away. A test should show that after the action runs, the config file can be opened for writing again.